Images whose orientation is marked BottomLeft come out wrong. They are mirrored left-to-right, the same way TopRight images are, when they should be mirrored top-to-bottom. A BottomLeft image needs to render upright and with the correct orientation so that pages look right.

Right now the orientation switch sends BottomLeft to DrawImage at origin 0,0 with width, height, rotation 0 and PdfFlipDirection.HorizontalFlip. The comment there says it deliberately copies TopRight. That is the bug. In the usual orientation scheme, TopRight means the image is mirrored horizontally, while BottomLeft means the first row sits at the bottom-left, so it is a vertical mirror. Correcting it only means changing the flip argument to PdfFlipDirection.VerticalFlip. The origin, size and zero rotation stay the same, because a flip in place needs no translation.

I could instead express it as a 180-degree rotation plus a horizontal flip, the way BottomRight uses a 180 rotation offset to width,height. That needs more offset arithmetic and gains nothing. I'm assuming DrawImage handles VerticalFlip within the given box without an extra offset. That assumption is worth checking. The misleading comment needs updating too. A test should draw an asymmetric image with BottomLeft and check that its rows come out reversed and its columns do not, and that the result is unlike TopRight's.